The graph test in CoreTests reads frm_Grafik's chart through a late-bound CallByName lookup by the string "MSChart". A renamed member would only fail at runtime, and everything read from the chart is untyped. The test should reach the chart directly, with typed access.

Right now the test that selects a row and clicks btnGraf pulls the chart out of myfrmGrafik with CallByName and holds it as Object. Every later use is therefore late-bound: the series count check and the loop over chart.Series(0).Points. The new chart test in ChartTests already reads f.MSChart, its Series and each point's YValues directly from the form. So the same member can be used here by name, and a late-bound lookup no longer buys anything. I'll drop CallByName and let chart take its type from myfrmGrafik.MSChart. I'll also put a blank line before TestNewServerDatabaseGetsTheSampleViews so the methods are separated.

Once chart is typed, the compiler checks the expressions that were previously resolved at runtime. CInt around Series.Count stays harmless. The loop variable p becomes a typed data point, though. Whatever the loop body does with p before adding to the List(Of Integer) still needs a look, because an implicit conversion that late binding tolerated may now depend on the project's Option Strict setting. The assertions themselves stay the same: one series per selected row and the point values.